In the rebuilt Mission 1-2, the big gate's check trigger reacts to anything that enters it. So a rocket flying through after the gate engine has been hit can start the gate moving again. In the real game only the player's plane can reach that trigger. The gate should stay stopped, and the test suite should pin this down.

The BigGateCheckPlayerTrigger and the train's start and transit triggers are built as plain zones on the default layer. Any collider that enters them fires them, rockets included. The shipped project relies on its layer collision matrix so that those triggers meet only the player's plane, and our generated levels never set that up. The fix I want mirrors that matrix instead of putting tag or type checks in the trigger scripts. I give every part of the built plane a player layer and put these triggers on a player-trigger layer. When the levels register, I ignore collisions between the player-trigger layer and every layer except the player layer. Behaviour scripts stay untouched.

The test plays Mission 1-2 and waits until gate 1 has risen above its minimum. It then hits the gate engine and records the gate's height. Next it spawns the GAM2 rocket prefab at the trigger's position and runs for a second. The gate must not have moved. The plane's child colliders all need the layer, including inactive ones.